When the user unticks the folder of the tile being previewed, no tile is selected any more, but the previews can keep showing the old tile instead of going back to the blank placeholder. The raw preview should return to the placeholder whenever nothing is selected, so the screen never suggests a tile is still loaded and ready when it is not. The existing preview test should also cover this: after the tile is previewed, removing its folder should leave white on screen where the building was drawn.

When chkListB_Fichiers_Conv has no selected item, the form's handler clears pictB_preview_finale to white and sets the placeholder image no_agn_small on pictB_preview_avant and pictB_Masque. It leaves AGN_valide as it was, though. So after a tile has been loaded the form still treats its data as valid. My guess is that some paint or redraw path checks that flag and draws the old tile back over the placeholder. I should confirm which path reads AGN_valide, but clearing the flag in the same branch that shows the placeholder is the one-line fix. It keeps the form's state in line with what the screen shows. Patching only the drawing code would leave the flag wrong for every other place that reads it.

To cover this, I extend SelectedTileIsPreviewedZoomedAndPanned. The test already selects a tile and checks that the raw preview shows a non-white pixel at the first building, at (-0.24·185+92, 0.135·185+92). I keep that point and the colour read there. Then I untick the first entry of chkListB_Dossier_Conv and set its SelectedIndex to 0. That should probably empty the file list, or at least clear its selection, and so reach the branch above. Finally I check that the same point turns white again.

The screen-reading helper OnScreen can't do that as it stands. It polls with Application.DoEvents and CopyFromScreen until the pixel is something other than white, for up to two seconds, and then returns what it sees. That works when waiting for a drawing to appear on a blank control. But waiting for white to come back would return at once on the old building colour. So OnScreen takes the colour the point showed before as a parameter and polls until the pixel differs from that colour. The two existing calls pass Color.White, so they behave exactly as before. The new call passes the colour first read at the building. I update the doc comment to say it waits for a change from the earlier colour, and the test summary to mention the placeholder case.

The timeout still matters. If nothing repaints within two seconds, OnScreen returns the earlier colour. In the new check that is the building colour, which differs from white, so a stale preview fails the assertion rather than passing by accident. One weakness: if the old tile were repainted in some third colour, the loop would stop early. The equality assertion against white would still catch that. I'm also assuming the placeholder image is white at that spot in pictB_preview_avant; that needs a quick look at no_agn_small.

The test should pin down that the raw preview really changes back to white at a point the tile coloured. Checking AGN_valide directly wouldn't prove the user stops seeing the old tile, so I check the screen instead.